The project does not build. Code elsewhere reads shared application state that the pool class does not declare: the saved screen layout, the custom data used for chat notices, the current standalone login id, and the last login time. Those values need to exist so that the callers compile and run.

The static pool class holds login state such as AccountPlatformLoginResult and isNeedForcePropModifyPWD, but several callers expect more. frmMain restores its layout from a per-screen map of FormLayoutInfo. ModChatItem builds custom notices from a JSON object. AppSendParaUtil reads a standalone login id and a last-login timestamp. Nothing declares any of these, so those references fail to compile. I am adding them as public static fields next to the existing login fields, matching how the rest of the class exposes shared state, rather than routing them through new accessors that every caller would then have to change. A related file also gains timer clocks and busy flags for CommonTask, and ModChatItem now calls Newtonsoft's serializer directly.

The defaults avoid nulls in the callers. The layout map and the JSON object start out empty rather than null, the id starts as an empty string, and the time starts at DateTime.MinValue, which reads as "never logged in". What the callers do with an empty layout map or a MinValue time still needs a look. A test should check that frmMain comes up without a saved layout, and that a chat notice builds when DingZhiData has no keys.